The existing business-logic test for building a job only covers adding a default source, a filter and repairing filter properties. It leaves other paths untested: adding an OAuth2 source, the rule that a transformation may have only one source, adding a second job to a job container and re-sorting jobs by name, and the embedded-sources flag on a RegisterEmbeddedSources transformation. These should be checked so that regressions are caught.

The test method already builds a job with one transformation, checks the validation messages for empty polling and an empty source path, then adds a Crop filter and checks that the shuffled properties are put back in order and the status becomes Repaired. I want to extend the same scenario rather than write new fixtures, because the job, transformation and `_cd` context are already set up. For sources, I add an OAuth2 source through `BL.Transformation.AddSource` and assert that it comes back as `DTO.OAuth2Source`. I also check its defaults: the name "Source 2", sequence 20 and a 30-second timeout. With two sources present, `BL.Job.Validate` should report "Multiple sources not allowed." I then remove the extra source so the later filter assertions still see a single-source transformation.

At the end I add a second job through `BL.JobCc.AddNewJob`. It should be named "Job 2" and get a negative temporary id that differs from the first job's id. After renaming it to "A job" and calling `SortAndRenumberJobs`, I expect it to sort before the original job. The transformation's sequence number should stay 10. Last, adding a RegisterEmbeddedSources transformation with the flag set to true should give a first source whose `Esi` is true. This is a test-only change.